Model objects that carry unknown JSON fields (AdditionalProperties) never compare equal unless both share the very same extension-data instance. Two objects deserialized from identical JSON count as different and hash differently. Equality and hashing should reflect the actual content of the extra fields.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference identity. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, also identity-based. So any two separately built or deserialized instances with the same extra fields are unequal. One model even has a comment saying the hash is "mixed in by reference identity". Reading `AdditionalProperties` also may convert and cache the extension data as a side effect. Comparing that converted view by content would mean picking a dictionary comparer for arbitrary nested values. I would rather compare the backing `_jsonExtensionData` directly with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Both handle nested JSON structurally, and both stay consistent with each other.

The `AdditionalProperties != null` guard in GetHashCode stays as it is. It probably still triggers the cache side effect. I should check that both helpers cope with a null `_jsonExtensionData`. The same edit applies to every model that has extension data. Tests should show that two objects deserialized from the same JSON with extra fields are equal and hash the same. They should also show that objects whose extra values differ, including values nested inside them, are unequal.